When a workbook saved in the Excel 2007+ format contains sparkline groups, loading it does not carry a group's settings over onto the sparkline group object. The group type, how blank cells are shown, vertical axis min/max settings, line weight, point and marker flags, series and point colours, the date range and the individual sparklines themselves need to be reflected in the loaded group. Without that, loaded sparklines lose their appearance and data, and they do not round-trip faithfully through open and save. The group should come back from a load matching what the file describes.

The sparkline group class already has property setters for type, blanks display, the vertical axis min/max types and values, line weight, the boolean point and marker flags, and the set of colour properties. It has a Sparklines collection whose Add takes a row, a column, a formula and a reference mode. It also has SetDateRangeHelper, which sets the date range from a formula. What is missing is a single internal entry point that takes a parsed CT_SparklineGroup, and the worksheet and load manager that go with it, and applies all of that to a group. The deserializer on the Excel2007 side needs something it can call per group element, so I'm adding InitializeFrom here, where the setters live.

For the enumerated attributes, the serialization types have their own enums, probably named like ours. I map each one by parsing its ToString() value with Enum.Parse, ignoring case, and I only do it when the attribute has a value, so the group's defaults stay when the attribute is missing. ManualMin, ManualMax and LineWeight are applied only when present, for the same reason. The boolean flags are handled differently: each is set from the attribute or false. I'm treating an absent boolean attribute as false, and that assumption should be confirmed against the schema defaults the deserializer uses. The doc comment says the group is not initialized yet during this call, so nothing should be recorded for undo. I still need to check that the setters actually skip undo in that state.

Colours come in as ColorInfo and have to be resolved through the load manager, because theme and indexed colours depend on the workbook. A small helper resolves each one and reports success only when the result is non-null and not automatic. An automatic colour leaves the group's existing colour in place instead of overwriting it with an automatic value. That keeps defaults sensible.

Each sparkline element has a location (sqref) and a data formula. A sparkline occupies a single cell, so I take the first entry of the sqref text and parse it with Utilities.TryParseCellAddress. Elements with a missing sqref, empty text or an unparsable address are skipped, not thrown on, so a slightly malformed file still loads. The formula is passed in A1 mode. The date range formula goes through SetDateRangeHelper in A1 mode, and only when it is non-empty. I set it after the sparklines are added, in case resolving it depends on the group's state.

This file now needs using directives for the Serialization and Excel2007 namespaces to see CT_SparklineGroup, CT_Sparkline, ColorInfo and the load manager. The deserializer file also gets a using for the OfficeOpenXml Excel namespace and presumably calls this method. I should check that the worksheet parameter is actually needed. It is currently unused in the body, and the caller may rely on it later.

A test should load a file with a group that sets a non-default type, a manual axis with min and max, explicit colours including one automatic colour, several sparklines and a date range. It should then assert each property, that the automatic colour left the default intact, that sparklines landed in the right cells with the right formulas, and that an element with a bad sqref is dropped without error.